The 料率 (rate) field on the card master screen can only take whole numbers from the keyboard. A user cannot type a rate such as 2.55, because the decimal point is simply ignored. Card rates need up to two decimal places, so the field should accept exactly one decimal point and at most two digits after it. Anything beyond that, such as a second point or a third decimal digit, should be refused as the user types. The rate then has to reach the server and the card list unchanged. Other numeric fields that are meant to be integers, such as deposit amounts, must keep rejecting the decimal point.

Today the numeric input control filters keys in TxtKucNum_KeyPress. It accepts digits and a leading minus when that is allowed, and refuses a digit that would push the integer part past kucIntegerDigits. Every other character is marked handled, so '.' never gets into the box. The existing card master tests hide this: they assign KucNumValue = 2.5m directly, which skips the key filter. The registration test passes even though a real user could never enter 2.5. The cause is that the control's key filter has no notion of a fractional part at all.

I don't want to let '.' through everywhere, because integer fields like the deposit price depend on the current behaviour. I'll add a decimal-digit limit to the control that defaults to 0, meaning integer only. With that default every existing field behaves as it does now, and only coc_ryo_ritu on the card master form gets set to 2, alongside its existing KucIntegerDigits of 3. In the KeyPress handler a point is refused when the limit is 0, or when the text after insertion would contain more than one point. Digits are counted separately before and after the point, and a key is refused if either count goes over its limit.

Edge cases: typing "2..555" should give 2.55, because the second point and the third 5 are dropped. In the update test the rate box already holds a value. I need to check that entering the box lets the typed "3.5" replace that value rather than append to it. In the deposit screen, typing "12.5" into an integer box should give 125.

The tests should drive input through real keystrokes, so I'll add a helper that calls OnEnter, sends each key through OnKeyPress, inserts unhandled characters at the caret, and then calls OnLeave. The registration test should check that the server card's percent is "2.55" and that the grid's mrowrPercent column shows "2.55". The update test should check that "3.5" reaches both the server and the grid. The deposit test should confirm the point is still rejected there.